The alias for the IL2CPP list of avatar layer settings is called `Il2CppList`. That name says nothing about what the list holds. It sits right beside a separate alias for the accessory-setting list, and beside it there could be any other IL2CPP list. Readers of the avatar code and of its tests have to look up the using directive to know which element type they are dealing with. The alias should get a name that says it is a list of layer settings. It should be used the same way in the library and in the tests, and behaviour should not change.

In the avatar code, `Il2CppList` is a using alias for `Il2CppSystem.Collections.Generic.List` of `AvatarSettings.LayerSetting`. Right next to it in the same file is `Il2CppAccessoryList` for accessory settings. In `AvatarLook`, the alias appears where new lists are assigned to `FaceLayerSettings` and `BodyLayerSettings`, and again where the face and body lists are read back to feed `AddPiece`. The test class `AvatarLayerSlotsTests` declares the same alias itself. It uses it for the return type of its `Layers` helper and for every local built from that helper. Those locals are passed to `OrderFaceLayers`, `TrimToBudget`, `TrimFaceToBudget` and `AddOnce`.

The naming is the problem. One alias names its element (`Il2CppAccessoryList`) and the other is generic. That makes `Il2CppList` read like the default or only IL2CPP list, which it is not. I am going with `Il2CppLayerList`. It matches the pattern of the accessory alias, and it fits next to `Il2CppLayerSetting`, which is already aliased in the library file.

I could drop the alias and write the full generic type at each use. That would make the declarations in the test file and in `AvatarLook` long and noisy. Another option is a single shared global alias. The tests currently declare their own using, though, and changing how aliases are shared goes beyond a rename. Keeping a per-file alias and renaming it consistently is the smallest clear step.

A using alias is local to its file, so each file has to be renamed on its own. In the library that means the declaration, the two `new` expressions and the two locals `faces` and `bodies`. In the tests it means the declaration, the helper signature, the local in the helper, and every test local. If I miss one, the build fails instead of something quietly changing, because the old name stops resolving. Other files in the project may declare the same alias. Those still need a look for consistency, but they compile either way.

There is no new behaviour to pin down. The existing tests on ordering, trimming and `AddOnce` should keep passing unchanged, and passing is the check that the rename touched only names. No new test is needed.